Unsubscribing from the StandardMessageBus can race with posting. The subscriber's index is looked up before the per-message-type subscriber list is locked, while posting can change that list and its indices. The wrong entry may then be removed. Unsubscribe should reliably remove exactly the requested subscriber, even under concurrent posting.

Today the unsubscribe path gets the subscribersIndicies dictionary for the message type. It calls TryGetValue on argSubscriber.Id to get idx, and returns early if the id is missing. Only after that does it take the lock on subscribers and call Remove(idx, subscribers, subscribersIndicies). The existing comment says posting alters the list while holding only the list's own lock. Posting probably updates the indices the same way. So between the lookup and the lock, the stored index can go stale. Remove could then delete a different subscriber, or miss the one being removed.

I'll move the lookup and the early return inside the lock on subscribers, so the read and the removal see one consistent state. I'll also update the comment to say the indices are covered too. Returning from inside the lock is fine in C#. A test should run Unsubscribe alongside posts that mutate the list, and check that the requested subscriber, and only that one, ends up removed.